Code that holds an IClient often needs that user's extension, first name, last name and email, and sometimes needs to send a notification to that same client. Today every caller looks these up or wires the send itself. The client contract should offer them directly.

Today IClient exposes UserID and SendNotification, among other members. To get a client's own extension or names, each caller has to go to SOLLAVEX.Configuration.PhoneSystem.Root.GetDNByNumber with the UserID and cast the result. I'd rather put this on the interface as default members, so implementers don't each have to add it. Extension does the lookup and casts with "as". That way a DN that isn't an Extension, or a missing one, comes back null instead of throwing, and FirstName, LastName and Email use null-propagation to return null in that case. I use the fully qualified type names because other files also qualify PhoneSystem, which suggests the short names may clash. For the same reason I alias DateTime to System.DateTime.

NotifyItselfAsync wraps the synchronous SendNotification in a completed Task. That gives callers an awaitable form without my having to touch the implementers. One cost is that Extension does a fresh lookup on every access, with no caching. Callers that also need the names should probably read Extension once, since FirstName, LastName and Email each trigger their own lookup. I still need to check whether callers ever dispose the returned DN; ClientManager wraps GetDNByNumber in using. Tests should cover three cases: a user ID that resolves to an extension, one that resolves to a non-extension, and one with no DN at all. They should also check that NotifyItselfAsync calls SendNotification and returns a completed Task.